The lipsync setup code that builds the L, FV, O and AI visemes refers to the component control type under a jumble of names. This file uses `Tform` and `Blendshape`. Other setup files use `transform`/`blendshape`, `ControlPoseTransform`/`ControlBlendshape`, or `ShapeKey`. The names people are expected to write are now `ExpressionComponent.ControlType.Bone` for bone-driven components and `ExpressionComponent.ControlType.Shape` for blendshape-driven ones. Every setup path should use those names so the code builds and reads the same way across character types. The visemes must keep the same timing, easing and targets as before.

Right now this setup routine configures several visemes. For L, O and AI, component 0 drives the jaw. Its `controlType` is set to `ExpressionComponent.ControlType.Tform`, and its controller gets `jawTransform` as `bone` and stores start and end transforms. The later components drive blendshapes such as "Tongue_Raise", "Tongue_Out", "Mouth_Bottom_Lip_Bite", "Tight" and "Open". They use `ControlType.Blendshape`, with the SMR and blend index taken from `GetSMRandBlendIndex`. Every one of these components uses 0.084 on and 0.105 off. The blendshape ones shown use Cubic easing.

The problem is purely about naming. The same two concepts are spelled differently in each setup file I'm touching. Here it is `Tform` and `Blendshape`. Elsewhere it is lowercase `transform`/`blendshape`, the `ControlPoseTransform`/`ControlBlendshape` pair, and `ShapeKey`. The agreed vocabulary is `Bone` and `Shape`. Once the enum settles on those, the old spellings probably stop resolving. I still need to check the enum declaration to confirm exactly which old members disappear.

I want each call site to use the new member directly. The alternatives would be to keep the old names as aliases or to cast from integers. Aliases would keep the scatter of names alive and let new code drift again. Integer casts would hide intent and break silently if the enum order ever changed. A straight rename keeps behaviour identical: same bone, same SMR and index, same durations and easing. Only the symbolic name changes.

The edge case I care about most is serialized data. If these expression components are saved in scenes or prefabs, the enum is probably stored by its underlying value. So I need to make sure the members behind `Bone` and `Shape` have the same numeric values as the old transform and blendshape entries. Otherwise existing assets would quietly change control type. I also want to check any `switch` over `ControlType` in the runtime and in editor inspectors, since those need the new member names too. The FV viseme's component 0 isn't set in these hunks, so I should look at where it is configured and make sure it doesn't still use an old name.

Beyond this file, the same rename applies to the other setup files. The one in `Core.Expo` moves from `transform`/`blendshape`. The `Modules.Type3.Speakers` one moves from `ControlPoseTransform`/`ControlBlendshape`. The diagnostic one in `Core.Diagnostic.Characters.Parent` moves from `ShapeKey`. Any remaining references in files I haven't opened yet need a project-wide search for the old member names.

For verification, the build itself catches most of it. Beyond that, a test should run this setup against a rig that has a jaw bone and the named blendshapes, then assert two things. First, component 0 of L, O and AI is `Bone` with `bone` equal to the jaw transform. Second, each blendshape component is `Shape` with the expected SMR and blend index. The test should also pin the 0.084/0.105 durations and the Cubic easing, so that a naming cleanup can't accidentally change animation behaviour. A round-trip check on a serialized component would confirm that saved data still maps to the same control type.